The detail grid in ParameterGridPanel holds its path selector in a field typed as `Q`. That single-letter name says nothing about what the control is, which makes the panel hard to read and maintain. The selector control's type should carry a descriptive name that reflects what it is: a captioned input built from a caption and a parameter name. This rename must not change any behaviour of the panel or its events.

Right now the panel keeps `selectorControl` as a `Q`, with public `GetSelectorControl` and private `SetSelectorControl` accessors also typed `Q`. During grid setup it builds one from `LocalizedStrings.PathComponentName()` and `LocalizedStrings.UnnamedGroupingParameterName()`. It hooks `OnValueChanged` through `A(EventHandler<ValueChangedEventArgs>)` and puts the result of `A()` into row 2 of the detail grid. The name `Q` gives no hint of its role. From the caption-plus-parameter constructor and the value-changed event, it is a captioned numeric input, so I'm calling it `CaptionedNumericInput`. I'll rename the type itself rather than wrap it or alias it in this file, because a wrapper would add indirection for no gain. That means the class declaration lives elsewhere and has to change too, along with every other file that references `Q`.

I'm leaving the member names `A(...)` and `A()` alone, even though they are just as unclear, to keep this change to a type rename. `U` for `modelObjectsControl` is similarly opaque, but it is out of scope here. Since `GetSelectorControl` is public, any caller that stores the result in a `Q`-typed variable has to be updated; a project-wide search should find those. Nothing here affects behaviour, so a test only needs to confirm two things: the panel still builds, and a value change on the selector still reaches `OnValueChanged`.